Finishing a round in the Q&A game misbehaves. On desktop the game jumps straight back to the difficulty screen before anything else runs. When an ad wait should happen, nothing waits at all. In every case the finish sound and the state change can fire twice. A logged-in player can be pulled past the final scores. If the app is resumed during the ad wait, the delayed finish must not run a second time. Also, after playing level A or S, the answer buttons on levels C and B keep the wrong pressed look. Each level should show its own.

When the next button is pressed at the end of a round, the handler first animates the button. On any platform other than iPhone or Android, it then calls OnComplete_SwitchState to Difficulty at once. After that it reads the "ad" pacing count and picks a branch. In the ad branch it sets adShowing and calls waitForAd(3f) directly. After both branches it plays Play_Bt_Next and sets buttonFlag. Then it either sets showFinalScores, when userID is not -1, or switches to Difficulty again.

There are three faults here. waitForAd is an iterator, so calling it without StartCoroutine never runs its body, and the ad wait is a no-op. The tail after the branches repeats work that the non-ad branch probably already does, so the sound and the state change happen twice. The desktop early-out switches to Difficulty before that. On desktop, a logged-in player is probably moved to Difficulty before the showFinalScores path can matter. I want exactly one finish per round. The non-ad branch finishes right away, and the ad branch finishes once, from inside the coroutine after the wait.

I could keep the shared tail and strip the duplicates out of the branches instead. But the ad branch must delay the finish, so a shared tail that runs at once is wrong for it. I drop the tail and the desktop early-out, and start the coroutine properly. That opens a race. Something that handles an app resume during the wait probably finishes the flow and clears adShowing; this still needs a look. So when the coroutine wakes, it checks adShowing and exits if the flag is already false. That keeps the resume path and the timer from both playing the sound and switching state. The sibling controllers have the same pattern: the build-dinos screen and the main gui controller both call waitForAd without StartCoroutine or finish twice. They need the same three fixes so the games behave the same way.

The answer-button look is a separate, smaller fix. Levels A and S apparently replace bt_game_answer.active, and nothing restores it, so C and B inherit the replaced pressed state. I capture the style's own active state once in Start and assign it back in the C and B cases. Capturing in Start works because the inspector-set style is still untouched at that point.

Tests should cover these cases. With a logged-in user, the next button must land in Estado_de_Jogo_QnA.End and show the name and score, not Difficulty. On a local network with the ad count under 4, the back-from-picture flow should stay in End2 with no back sound during the wait. After a pause and resume, it should return once, and the back sound should be counted exactly once before the timer would have fired. The normal back path should also play the back sound only once.